On this online view page, mxGraph does not pick up our configured base path of '/loadtest/Lib/mxgraph', so its resources probably load from the wrong location. The base path has to be set before mxClient.js loads, so the library initializes correctly on every request.

Page_Load sets mxBasePath through ScriptManager.RegisterStartupScript. Startup scripts are rendered near the end of the form. The library scripts registered after it in Page_Load are probably emitted earlier in the page. The existing comment insists the assignment must precede mxClient.js, because mxClient.js reads mxBasePath when it loads. With a startup script, it probably runs too late, and mxClient.js falls back to its default path. Reordering the registration calls would not help, because the placement depends on the kind of registration, not its order.

So I will put the assignment in a script element at index 0 of Page.Header.Controls. That makes it the first thing in the head, ahead of any script the page emits. This needs a server-side head, otherwise Page.Header is null. That still needs a look in the markup. Dynamically added controls are rebuilt on every request, so adding it in each Page_Load, postbacks included, should not duplicate it. The comment above the call needs updating to match. A test should check that the rendered page contains the mxBasePath assignment before the mxClient.js script tag.